The CFD-style ticket model no longer builds against the current order-relation flags and trade-logic API. It still checks the old relation values and the old trade-mode property. The related-orders module and the value date should keep working on the current API: the module appears only for instruments that allow OCO-type relations, and the value date appears only when buying.

Right now `SupportsExternalRelatedOrdersModule` masks the result of `Instrument.GetOrderRelationTypes(TradeSubType)` with `OrderRelationType.OneCancelsOtherPrimary`, `OneCancelsOtherSecondary` and `BlockOrderGroup`. `SupportsValueDate` compares `_typedTradeLogic.TradeMode` to `TradeMode.Buy`. The sibling models are moving their masks to `OrderRelationTypes` (`Oco`, `IfDone`, `None`), so this model has to test the same flag set that `GetOrderRelationTypes` returns. I will test `OrderRelationTypes.Oco | OrderRelationTypes.PositionOco`, keep the null-instrument guard and the nonzero test, and leave `CanLaunchExternalRelatedOrders` tied to it. For the value date I will read `_typedTradeLogic.BuySell` against `BuySellType.Buy`, which keeps the "buy mode only" meaning.

The mapping is not one-to-one. Primary and secondary OCO collapse into `Oco` and `PositionOco`, and block-order groups get no explicit flag. I should check that block groups are covered by one of these, or are really gone. The summary comment may also need updating. Tests should pin down four cases: Oco only gives true, PositionOco only gives true, IfDone only or None gives false, and a null instrument gives false. They should also check that the value date is supported for buy and not for sell.